A hierarchical component's children can't safely change their parent's child collection while it is being walked. If a child adds a sibling during Initialize, or removes itself during Update, the parent's loop breaks. The add or remove should simply work. An added sibling should be initialized exactly once and take part in later updates. A removed child should stop getting updates. This matters because scenes and UI screens routinely open or close their siblings from inside their own lifecycle callbacks.

Today the parent component walks its Components collection directly when it initializes and updates its children. When a child's own Initialize adds a new component to the parent, or its Update removes itself, the collection changes under the running iteration. With a List-style collection that either throws or skips and repeats entries. The scene and UI code built on this hierarchy inherits the same fragility, for example a child scene adding a sibling scene, or a screen opening another screen in its first update.

I intend to make the parent iterate over a snapshot, or otherwise tolerate changes, in both the initialize and the update passes. A component added during initialization still has to be initialized, exactly once. A component removed mid-update must get no further updates. Other routes, such as deferring adds and removes to the end of the frame, would delay a late child's init past the point where callers expect it. They also risk double-init if the add path initializes on its own. I still need to check how Add currently initializes children added after the parent is already initialized.

The test wires a Logged test helper with OnInit and OnUpdate hooks. "adder" adds a "late" child during init, and "leaver" removes itself on update. After Start, the test expects late.init exactly once. After two frames it expects leaver.update once and late.update twice. That pins single initialization, no updates after removal, and normal updates for the added child. Sibling tests cover the scene manager and UI screen paths.